Doors that are opening or closing can stop a little short of fully open or fully shut. In the frame where the animation parameter passes its end, it is clamped and movement stops, but the doors are never drawn at that final position. They can be left slightly ajar or slightly out. Doors should always come to rest exactly at their open or closed positions.

Today, each frame advances _t by _dt * Time.deltaTime * _speed. The if/else chain then either clamps _t at 1 or 0 and zeroes _dt, or, only when no clamp happened and _dt is nonzero, moves LeftDoor and RightDoor. So the frame that crosses an end clamps the value and stops the motion without ever positioning the doors. They stay wherever the previous frame left them, which is short of the end by up to one frame's step. The existing comment even admits this.

The simplest fix is to move the positioning so it runs before the clamp, whenever _dt is nonzero, and leave the clamp block after it. Vector3.Lerp clamps its t argument, so an overshoot past 1 or below 0 still puts the doors exactly at the end position. I don't need an extra clamp or a separate snap. The mirrored sliding along LeftDoor.transform.right for both doors stays the same. A test should open and close a door with large time steps and check that both doors end exactly at _d1DefaultPos/_d2DefaultPos plus or minus the offset.